When the 34401A device driver switches a channel to a function that has no integration time, such as frequency or continuity, it seems to still send the meter an NPLC setting. On a real HP 34401A that command is meaningless for those functions and is likely to raise an instrument error. The driver should send an integration time only for functions that use one. A regression test should hold it to that.

As I read it, SetChannelFunction on HP34401Device takes a channel, a function name, a range and an NPLC value. The simulated Multimeter34401A probably accepts any command, so nothing stops the driver from sending a SENSE:...:NPLC line after FREQ or CONT. I need to check the driver's command building before I assume what it sends. The test needs to see the raw command stream, so I'll subclass the simulator as a RecordingMeter. It overrides Answer, keeps each command in a list under a lock (the driver probably talks to it from another thread) and exposes a snapshot array. This is cheaper than adding inspection hooks to the simulator itself.

The test runs in its own AppDomain through RunAlone, like the other tests here. It sets FREQ, then CONT, each with NaN range and NPLC 10, and then VOLT:DC with range 1.0 and NPLC 10. Commands are probably applied asynchronously, so I'll poll until "SENSE:VOLT:NPLC 10" shows up. I'll give it a 20-second deadline and fail with a clear message if it never arrives. Because the VOLT:DC call comes last, seeing its command means the earlier ones have been processed. Then I'll assert that the only command containing NPLC is that one. This pins down both sides: no NPLC for the functions without integration, and the correct one for DC volts. If the driver currently sends NPLC for FREQ or CONT, its command building must skip it for those functions.